The drop shadow on the flag icon is painted on top of the pole and flag, so a translucent dark band covers the icon instead of sitting behind it. The shadow should appear underneath the pole and flag, so the icon reads cleanly.

Right now shadowPaint is a black fill at alpha 60, blurred with a normal mask filter of 2. It draws shadowRect, which is offset by shadowOffsetX and shadowOffsetY from the icon bounds, onto flagCanvas after the icon is already there. The default blend is source-over, so that translucent blur darkens the pole and flag where they overlap. The existing comment even says the shadow lies over them.

One fix would be to reorder the calls so the shadow rect is drawn before the icon. That would move drawing code around and could affect the separate flag shadow that follows. Instead, I'll set BlendMode to SKBlendMode.DstOver on shadowPaint. DstOver only shows the shadow where the canvas is still transparent or partly covered, so the existing icon pixels stay on top, and the drawing order stays the same. I'll update the comment to match. One edge case needs a look: DstOver works only if the canvas behind the icon is transparent. If a background is filled first, the shadow will be hidden there. A test should render the icon and check that opaque pole and flag pixels come out unchanged, while the offset region outside the icon gets the darkened shadow.